The scatter page behaves as if it were never switched in or out when the designer works with it as a generic report page. Its toolbar items, Data entry and Scatter menu do not appear on activation and are not hidden or removed on deactivation. The page description also fails to match colour-gradient types against the names the gradient enum actually uses. On top of that, the page's members have cryptic names, which makes the file hard to maintain. Make activation and deactivation work through the shared page interface, fix the gradient handling, and give the members readable names.

Right now ScatterPage declares Initialize and Deinitialize with `new`. That hides the base methods instead of overriding them. When the designer holds the page as a ReportPageBase and calls Initialize, the scatter version probably never runs. That version enables Print, ACTION_DATA_SHOW_MDX and related actions depending on whether the chart has data. It sets toolbar item visibility from the matching actions and inserts two items into ShowInfo.BarInfo. Deinitialize undoes the same work: it clears IsSelected, hides the items and calls ItemRemove for both inserted items. If the page is only reached through the base type, none of this happens, so the scatter's menu never appears, or stale items stay behind after switching pages.

The direct fix is to declare both methods `override`, which is what the tree map page's Deinitialize also needs. For that to compile, the base page must declare Initialize and Deinitialize virtual. The tree map page already calls base.Deinitialize(), so the base has the method, but I still need to confirm it is virtual. Once the calls reach this class, the insert and remove calls on BarInfo stay paired. One thing to check is that nothing calls Deinitialize twice on the same page, or calls it without an earlier Initialize. Before, the hiding probably masked that; now ItemRemove would be called on items that were never inserted.

The gradient switch in the page description compares against GradientType.OneColor, TwoColors and Rainbow. The enum's members are probably gtOneColor, gtTwoColors and gtRainbow, because the tree map page has to switch on those same names. I am renaming the cases so the three specific resource keys are chosen again. Any other gradient type keeps the default "ScatterPage_PageDescription_Measure" resource, as it does now. The colour segment is still only added when the colour container is non-empty, a gradient is set, and the item's ParentObject is null.

The rest of the work is naming. The page's fields are called evr, evp, evq, evs, evh, evi, eus, eul, euj, eum, euk, euo, eur, eut, euu and evx, and why is unclear; none of these names tells a reader what the member is. I am renaming them by role: scatter for the chart, scatterParameters for the size and colour containers, scatterPages for the pages panel, and scatterSelection, containerPages2 and containerRowsColumns. The toolbar items become menuDesigners, viewAuto/viewAutoRibbon, viewRefresh/viewRefreshRibbon, viewAxesSwap, viewData and menuDesignersRibbon. The remaining fields become selection and eventKey. This is a partial class, so every other part has to move in step. That includes the menu builder, which assigns menuDesignersRibbon and uses the images list. It also includes the permission setup, which sets highlightViewOnly and the CanFormatting/CanNavigate flags, and the designer-generated field declarations. I would rather rename everything in one go than add readable aliases, because aliases would leave two names for each control.

Behaviour outside the fixes has to stay the same. Measures still fill X, Y, size and colour in that order. The detail-level list still starts with a null placeholder when there are no pages. CopyDataGet still bundles the configuration XML, the temp file name and the chart export data. The caption event still forwards to the same three containers and keeps its handler under the same static key.

Tests should call Initialize and Deinitialize through a ReportPageBase reference. They should assert that the toolbar items follow action visibility, that both BarInfo items are present after Initialize, and that both are gone after Deinitialize. Another test should build a page description for each gradient type and check the resource key chosen. A CopyDataGet/CopyDataSet round trip would guard the renamed chart and panel fields.